The method in the Catalogues commands that builds the Revit ribbon push button holds its button data in a local named with a leading double underscore and an abbreviation. That name is hard to read, and it breaks the usual C# naming style for locals. It should get a clear, conventional name. The button itself must be built exactly as it is now.

The method creates a PushButtonData from ButtonName, ButtonTitle, the current assembly from Common.Settings.Instance and CommandName. It then sets ToolTip, sets LargeImage through Utils.ConvertFromImage(ButtonIcon), and sets AvailabilityClassName to CmdAvailableProject. If ButtonHelpFile is non-null and exists on disk, it attaches a CHM ContextualHelp. Last, it adds the data to toPanel and assigns the result to btn. All of this works. The only problem is the local's name, __pushBtnDta. Why it carries a leading double underscore is unclear, and neither that prefix nor the abbreviation fits camelCase locals.

I'll rename it to pushButtonData, which matches the type and reads naturally. I won't rename anything else, such as btn or the properties, so the change stays small. The variable is local, so no other file refers to it. Every use inside the method has to change, including the one in the help branch and the AddItem call. Behaviour stays the same, so a test gains nothing new. A build check is enough, and optionally a check that the button still gets its tooltip, image and availability class.